The hand-written parts of the ExprParser partial classes are hard to read. Some local variable names do not say what they hold: a list of expression contexts is called "operands", a value is called "y", and a cast result is called "cast". There is also an unused COM `IStream` alias import, and a field is misspelled "labda". I want the names cleaned up and the stray import dropped, so the code reads correctly without any change in behaviour.

In the binary-style contexts, `InitializationProcessing` calls `expr()`, which returns child contexts, and stores the result in a local named `childExprOperands`. That name is misleading, because operands are a separate concept here; `childExprOperand.Value` is what holds runtime values. Renaming the local to `childExprContexts` makes the assignments to `_leftExprContext` and `_rightExprContext` read correctly. In the bitwise-not evaluation, the converted `Int64` sits in `y`, which is a leftover name with no meaning, so I'll call it `value`. The `using IStream = System.Runtime.InteropServices.ComTypes.IStream` alias is probably unused; I'll confirm nothing in the file refers to `IStream` before removing it, or the build will tell me if something does.

The same pass covers the sibling partial files. There I rename `cast` to `similarSqlExprContext` in the parent-walk loop and drop the redundant `System.Reflection.` qualifier on `BindingFlags.GetProperty`. I also rename the `_labdaVariableValuesArray` field to `_lambdaVariableValuesArray`. The field is internal, so every reader and writer has to change together: the allocation loop, `GetLambdaVariableValue`, and `ClearVariableValue` in the parser. I'll search the project for any other use. All of these are pure renames, so no test needs to change. The existing expression-evaluation tests, especially lambda, bitwise-not and binary operators, should pass unchanged, and a clean compile confirms no reference was missed.